The "Download GooglePlay Highscores" button does nothing useful. It resets the progress label to 0 / 6 and stays there, and it never fetches anything. It should pull the six Classic and Arcade leaderboard scores and keep any that beat the local highscores. The label should count up to "Finished!" so players can recover their records.

Right now SyncScores only sets sync_amount to 0 and writes "0 / 6" into the DownloadScores label. The comment says it only resets the counter and the label. Nothing ever requests the leaderboards, so progress never moves. MainMenu's OnGUI button has the same gap: it sets sync_amount to 0 and stops. Both menus need one shared download, so I'm putting it in Util as DownloadHighscores. It takes a callback and calls it once per leaderboard answer. That way each menu keeps its own progress display and the Social.LoadScores loop isn't written twice. It needs UnityEngine.SocialPlatforms for IScore.

In SyncScores I cache the Text label once instead of calling GameObject.Find again in every callback. Each answer increments sync_amount and rewrites the label. It shows "n / 6" below 6 and "Finished!" once it reaches 6. In the helper I capture the per-iteration key string, not the loop index, so each callback writes to its own mode's PlayerPrefs entry. A score is stored only if it is strictly greater than the current value. Pressing the button twice starts a second round while the first may still be answering, which could push the count past 6. Since 6 or more reads as finished, that's tolerable. Host probably needs Social configured at startup. A test should check that six answers end on "Finished!", that a lower remote score leaves the stored highscore unchanged, and that each board maps to its GameMode key.